The engine test classes each carry their own copies of small helpers: running typed commands through the host, stepping frames until a condition holds, and finding a scene object by type. The copies have drifted apart. In the save-game tests, frame stepping stops after a fixed frame count and not after a span of game time. Command output is never checked for errors, except that menu clicks must print nothing. I want one shared set of helpers for all engine tests, with host command errors failing a test by default. Tests should still be able to read a command's output without it being judged.

The save-game test class defines its own private `Run`, which pushes each line through `GameHost.Run` into a `StringWriter` and returns the text. It also has its own `Until`, which calls `Engine.Frame()` up to 8000 times and then asserts the condition. `Game` is found with a cast around `FindObjectOfType`. The longjump and javelin tests have near-copies of these. The javelin `Until` doesn't assert anything. The longjump one stops at 2000 frames. Because nothing inspects most `Run` output, a mistyped command or a host-side error passes silently. The only check is in `FromTheMenu`, which wants each click to print an empty string.

The shared test base is gaining common helpers. `Run` asserts that its output holds no "error". There is a variant that leaves the output unjudged. `Until` asserts within a span of game time, defaulting to 120 seconds and computed from `Engine.FrameTime`. There are also helpers for a checked click and for finding an object by type. This class should drop its private copies and use the shared ones, so the three classes stop diverging. I'd rather not keep a local `Run` that shadows the base one. That would leave this file as the odd one out and hide the new error check.

Moving to the checked `Run` everywhere is too blunt. Several calls return whole screen dumps, which I then search for labels like "Load Game" or the summary lines. The screen's text is game content, and I don't want a stray word in it to fail a test for the wrong reason. Those calls, and the click sequences whose output was never looked at before, use the unchecked runner, so their behaviour stays as it is today. Plain input commands keep the checked `Run`: swipes, waits and quit. For them an error really is a failure worth surfacing. In `FromTheMenu`, the old "prints nothing" assertion becomes the base click helper. That helper asserts the host found something drawn with the button's text, which says more directly what the test means.

The quit, new run and back-to-New-Game sequence appears three times in the leave-without-saving test and once inside `QuitAndLoad`. I'll give it one helper that `QuitAndLoad` builds on. `QuitAndLoad` then clicks "Load Game" and waits for `PreGame`, so each test reads as what it checks. With the local helpers gone, `System` and `System.IO` are no longer needed here.

The limit change in `Until` needs care. It was 8000 frames and is now 120 seconds of game time by default. Whether that is more or fewer frames depends on `Engine.FrameTime`, which I still need to look at. The 1500m race runs 80 to 90 seconds by its own assertion. Any wait that spans a whole race, or a race plus the run-up, could come close to 120 seconds. I'll check where those waits happen, in this file's `Jog` and `ToTheSummary` and anything they call. Where one risks the limit, it should pass a longer span explicitly rather than rely on the default. The failure message now names the span, which helps if it trips.

The other test files move in the same direction, and the tests themselves pin this down. Every existing assertion in this class should still hold: saved attempts, which player's turn it is on reload, summaries and personal bests, and `Engine.Exceptions` empty at the end. What's new is that any input command run through the checked `Run` that writes an error now fails the test it ran in. Any menu click made through `FromTheMenu` or `QuitAndLoad` whose text isn't on screen fails with the button named.